On the merge item stock screen, a user can add an issue lot, double-click it in the issue grid to edit it, and then press Add New to start over. The next lot added must then go in as a plain new lot, with no prompts and no leftover link to the lot that was being edited. Nothing in the test suite covers this sequence today, so a slip back to the stale-edit behaviour would go unnoticed. I want a test that guards it.

The form keeps some edit state once a row of grdItemStockIssue is double-clicked through grdTouchLab_CellDoubleClick. If btnAddNew_Click does not fully clear that state, the next btnAddDetail_Click probably treats the new lot as an update to the old row. That could raise a prompt or leave the grid holding the wrong rows. I am not changing the form here. I am only adding a UI test that pins the expected behaviour, in the same style as the other screen tests in this class.

The test needs its own data so it does not depend on the shared database. I insert an ItemMaster row with a unique "Ring " name and one ItemStock row for it, so cmbItemStock has an entry at index 0. Then I log in through StartUiTests.LogIn and show the form, expecting no prompts. Adding a lot takes several steps, so I wrap them in a local action. It picks the item in cmbItemIn and fires cmbItem_Leave. It selects the stock and fires cmbMetalTrans_Leave. It sets gross, net and quantity to 3 and calls btnAddDetail_Click. The driving order is Add New, add a lot, double-click the first issue row on gcItemName, Add New again, add a lot again.

The assertions pin two things. First, Yes collects no message boxes for the whole sequence, so no stray validation or confirmation appears. Second, the issue grid's DataTable holds exactly one row afterward. That single row shows Add New cleared the earlier lot. It also shows the second add was neither dropped nor merged into a leftover edit. Closing the form at the end matches the other tests.